The enum values across the contracts are named inconsistently. The link group that never shares is called Unlinked, the default group is Group1, and the "no value" member differs from one enum to the next. The goal is a single vocabulary: every enum uses None for "nothing", and link groups have colour names. LinkGroupStore and its callers should use the new names without changing behaviour.

LinkGroupStore keeps one ContractDto per LinkGroup. Get returns the stored contract, or null if there is none. Set treats LinkGroup.Unlinked specially: it logs the symbol at ReportLevel and never stores it, so Get for that group always returns null. The LinkGroup enum is now redefined in CYRINO.Contracts.Enums with None first, followed by colour members Red through White. Unlinked no longer exists, so the guard in Set and the doc comments on Get and Set have to refer to LinkGroup.None. The behaviour stays the same: None still only logs and is never stored. The inline comment and the log text can keep the word "Unlinked" because they describe the concept, not the member.

Other call sites need the same rename. ContractLink's default changes from Group1 to Red. Anywhere else that names Unlinked or GroupN probably needs a check as well, and so does any persisted layout that stores the old names. A test should confirm that Set(LinkGroup.None, …) raises no ContractChanged and that Get(LinkGroup.None) stays null afterwards. It should also confirm that a colour group does store the contract and notify its members.